In a mission, the Help popup and the Give-up popup are built as hidden objects that already sit under the canvas with their text filled in, and the buttons just switch them on. The popup scripts are probably written to work differently: each opening gets a fresh copy that receives its title, message and button text, and the copy goes away when closed. So Help may not open a second time after Close. Help should reopen every time it is clicked, and Give up should still end the mission.

Right now the scene builder creates "HelpPopUp" and "GiveUpPopUp" with Obj(..., canvas, false), fills the labels directly through Label, and the buttons call SetActive(true). The close handlers, PopUp.BackBtn and GenericPopUp_.BackButtonCLicked, probably destroy their own object instead of hiding it, the same way the free cash panel destroys itself on close. If so, the first Close removes the only popup and the next Help click has nothing to show. The scene is set up in a way the scripts do not expect.

I want to build both popups the way the store popup and the free cash panel are built: mark them with Engine.Prefab, leave their labels without text, and on each click make a copy under the canvas with a small Copy helper that calls Instantiate and then SetParent(parent.transform, false). The text then comes from InitPopUp, given "Help", the clock hint, "Close" and an empty fourth argument for PopUp, and "Give up?", "The mission will fail.", "Back" for GenericPopUp_. I could keep a single instance and just skip the destroy, but that means changing the scripts to suit the scene. The scripts already have an InitPopUp entry point, which shows they expect to be instantiated this way.

The copies are named "HelpPopUp(Clone)" and "GiveUpPopUp(Clone)", so the gameplay test has to look for those names. It should open Help, close it, and open it again to confirm it reappears. For Give up it should check the button text and confirm that clicking Back still shows the GameOverPanel, leaves Time.timeScale at 0, and removes the copy. I still need to check exactly which labels InitPopUp fills before the test asserts on the title or message.